The registration entry points `SandyContainerCompItem.add` and `SandyTweenQueue.addChildTween` should no longer be public API. Components should stop being registered per scene through the static helper, and child tweens should stop being appended to a queue through that method. Both should be gone so callers cannot keep relying on them.

Today `SandyContainerCompItem.add` ignores a null component and treats a null scene as `string.Empty`. It then creates the per-scene list in the static `items` dictionary if needed and appends the component only when `IndexOf` returns -1. `SandyTweenQueue.addChildTween` follows the same pattern on `childTweens`: it ignores null or duplicate tweens and otherwise appends. Its doc comment promises that children play in insertion order and that adding during a run extends that run. I am removing both methods rather than rewriting them, because the goal is to take these entry points out of the API, not to change how they behave.

Every caller has to change in the same step, so I still need to search the project for uses of both names. I also need to check what fills `items` now that `add` is gone. The disposal method documented as disposing a scene's components reads from that dictionary, and it probably relies on some other path to register components. The same question applies to `childTweens` in the queue. A test should confirm that everything still compiles and that scene disposal and queue playback still see their entries.